Failures in the biometric sample code are currently swallowed. A failed format conversion or an unloadable file looks like success, leaving callers with stale or empty data and no signal. These errors should reach the caller as a BiometricException, with native resources still released.

Today the sample's conversion catches the native error, restores the original bytes and dimensions, and carries on, so the caller never learns the conversion failed. LoadFromFileToRaw has an empty catch around the native load and then reads fields from temp, which may still be null. It also never frees the ANSI copy of the file name. I'll keep the restore-on-failure behaviour, but remember the exception and rethrow it only after the native images are destroyed, so nothing leaks. For loading, the catch destroys the native image and rethrows. The name pointer is allocated once so it can be freed. The SDK wrappers need the same fix: empty catches become finally blocks that free the input buffers and ISO blocks. Errors that are not native refusal codes should propagate.

The tests should pin the exact exception type, not any exception. A missing file must throw BiometricException. Saving a sample whose format field claims BITMAP as RAW must throw BiometricException, and it must not leave a partial file behind. That second check guards against writing the output before the conversion is known to have succeeded.